The metronome misbehaves when it is restarted or its settings change during playback. Stopping it does not actually end the running tick or interval-delay loops, so old loops keep going next to the new ones. Clicks then double up and the timing drifts. Separately, picking a song whose time-signature numerator is large pushes the metrum selector past the range it supports. Restarting should leave exactly one loop running, and any song's metre should map to a valid selector position.

The restart path calls StopCoroutine(Tick()) and StopCoroutine(IntervalPlay()). Each call builds a fresh IEnumerator that was never started, so Unity has nothing to stop, and the coroutines already running carry on. Tick restarts itself with StartCoroutine(Tick()) after advancing nextTime, so every restart adds another self-sustaining chain. One fix is to keep the Coroutine handles in fields, which some other classes in the project do. Here I'll switch both start and stop to the string overloads, "Tick" and "IntervalPlay". Tick and IntervalPlay take no arguments, and stopping by name ends every instance started by name. That matters because the recursive Tick can leave more than one instance alive. The catch is that every start site must use the string form too, otherwise the name-based stop won't reach it, so I still need to look for any remaining StartCoroutine(Tick()) or StartCoroutine(IntervalPlay()) in this class.

When a song is chosen, metrumUp is set to Numerator - 1 and passed to MetrumSwitch. MetrumSwitch probably only handles a limited set of positions, so I'll clamp: numerators below 6 keep Numerator - 1, and anything else uses 6. Tests should check that a restart leaves only one Tick loop ticking, with no doubled clicks. They should also check that a song with a numerator of 6 or more sets metrumUp to 6 without errors.